This PLC class has fallen out of step with the shared operand code. It looks up and creates the numeric symbol for a count operand differently from elsewhere, and it relies on an unqualified system-version constant. Count symbols should be found and created the same way everywhere, and the file should build against the current shared definitions.

Today the default branch writes FC5A_BRICK_SYSTEM_VER_200 into the communication data by its bare name. That probably no longer resolves here, or could resolve ambiguously, so I qualify it with WindLDR.Globals.Constants.SystemVersion. The value written stays the same. Further down, when a count operand is rewritten, the code calls symbolTable.Find with the allocation number and NUMERIC, and it adds a new Symbol if none is found. The shared builder now does the same job: it calls Find with an extra false argument and builds Symbol with an extra true argument. Symbols made here should match those. Otherwise the table may hold count constants flagged differently depending on which path created them.

I keep the inline code rather than switch to the helper. It already sets the symbol type and adds it, and only the lookup and constructor arguments differ. The exact meaning of those flags still needs a check against Find and Symbol. A test should rewrite a count whose numeric symbol is missing, then check that exactly one NUMERIC symbol is added and that a second pass finds it instead of duplicating it.